The identity server's client store no longer builds against the shared library, which now has a `Flex.Client` namespace that hides the IdentityServer4 `Client` model. The store must keep returning the internal clients from the "clients" settings before the database.

`ClientStore` lives in `Flex.Identity.Services`. When the compiler resolves `Client`, it walks outward through `Flex.Identity` and `Flex`. At the `Flex` level it finds the library's `Flex.Client` namespace, and it gets there before any file-level `using IdentityServer4.Models`. So `Task<Client>` and the `IClientStore` signatures stop binding to the model type. A `using` at the top of the file would come too late in that lookup. I therefore put a `Client = IdentityServer4.Models.Client` alias inside the namespace, where it is checked first, and I leave a comment explaining why it sits there.

The internal clients now come from the new static `Config` in `Flex.Identity.Helpers`. I call it as `Helpers.Config.GetClients` so that no other `Config` can be picked up. `Startup` uses the same class for the in-memory resources and scopes. The lookup order stays as it is: a configured client still wins over a database row with the same id and is returned as before. A test should check three things. A client id present in "clients" is returned from configuration. An id missing from configuration falls through to the database. A missing "clients" section yields an empty list, not an error.